When a sub-category is marked as deleted in the order-category editor and saved, it is not removed. Its row in ATV_Kategorie and its area assignments in ATV_Bereich_Assign stay in the database, so deleted categories come back and stay tied to their areas. Saving should really delete them.

SaveSubKategorien only checks IsDirty on each child and saves it through FMAuftragsverwaltung.SaveKategorie, so the Deleted flag is never acted on. DBLayerATV can already remove a single assignment through DeleteAssignedKategorien(bereichID, katID). That call works per area, though, and when I delete a category I don't want to look up every area it belongs to first. So I'm adding a DeleteKategorie(katID) that removes every ATV_Bereich_Assign row where TypeName is the category type name and AssignedKey is the ID as a string, and then removes the ATV_Kategorie row. Both statements go into one ExcecuteNonQuery batch, with the assignments deleted first so no orphans are left behind.

The caller has to test Deleted before IsDirty, because a deleted child may also be dirty and must not be saved again. It also must not be searched further. If the category has its own sub-categories in the database, those probably need a look. A test should show that deleting a category runs both statements with the right parameters.